The feature views and summary views still convert view-model parameter values with explicit int casts before handing them to controls, and before using them as table indexes. Examples are fast fade time and dimming curve, for both channels. These casts are noise now that the parameter values can be passed straight through. They should go, so the mapping code reads plainly and shows what it does.

Today the refresh method copies FastFadeTime, DimmingCurve, FastFadeTime2 and DimmingCurve2 from the view model into the control. Each value goes through an (int) cast, and each status and status message is copied right after it. The same pattern repeats in the sibling views. Fade time, fallback detection time, power-on level, the scene ranges and the minimum lamp detection dim level are all cast too. So are the summary forms that index the dimming-curve and fade-time tables. The parameter Value, Min and Max probably now have a type that converts implicitly to the control's int properties and works as an array index. That would make every cast redundant. I'm dropping them at every site rather than adding a helper, because a helper would only hide a conversion that no longer needs to happen.

The behaviour should stay the same. The numbers that reach the controls and the table lookups should be unchanged. Out-of-range dimming-curve or fade-time indexes should still fail exactly as before, and the IsValidDimmingCurve checks should still guard the summary labels. The comment above this refresh method says the value is cast to int here and back to byte in the Changed handlers. That comment needs a look, since the cast is no longer here. Equality checks deserve care, because Equals across differing numeric types silently returns false. The ZTV user-specified-curve comparison is one of these, and it probably needs its constant's type to match. A test should pin down that each control receives the view-model value unchanged for both channels, and that the summary labels resolve the same table entries.